The cleanup wizard test is skipped under Mono. There, Environment.GetFolderPath(SpecialFolder.System) returns "", and pressing Next throws in Path.GetDirectoryName(""), so the wizard never reaches its shredding step. Its coverage is thin even when it runs: the temp folder check is loose, and the Internet-Explorer group, the recent-file and browser locations and the reboot list's path form are not pinned at all. The wizard should run through under Mono and be tested precisely. The expert-mode add test should also confirm that picking the same file twice adds it only once.

The wizard test carries a Skip attribute. Its reason says that under Mono, Environment.GetFolderPath(SpecialFolder.System) is "", so Next stops at dlg_Wizard.cs:199 because Path.GetDirectoryName("") throws. The test still sets XDG_DATA_HOME to dir + "share" and relies on the temp folder being the parent of LocalApplicationData + "\Temp", which is dir + "Temp". The temp folder check is only an Assert.Contains on the Temporary Files node. The reboot file is compared raw, with no separator handling. Because it is skipped, none of this ever runs. The wizard code probably needs a guard around that empty system folder. That lives in another file and still needs a look, but the test can only lose its skip once the wizard gets past Next.

Unskipping the test alone is not enough. The wizard also walks the recent-file and browser folders. Under Mono those come from ApplicationData, which follows XDG_CONFIG_HOME. Left alone, that variable points into the real user's home, and a shredding test must never touch that. Setting HOME instead would not help, because Mono reads it once at start. So I set both XDG_DATA_HOME and XDG_CONFIG_HOME, pointing them at a scratch home under dir as home/.local/share and home/.config. That puts the temp folder at home/.local/Temp. The browser folder, the parent of ApplicationData + "\IECompatCache", lands at home/IECompatCache. The finally block has to clear XDG_CONFIG_HOME as well as XDG_DATA_HOME, or later tests inherit the scratch home.

With the layout fixed, the tree checks can be exact. I use Assert.Equal on the Temporary Files node for home/.local/Temp and on the Internet-Explorer node for home/IECompatCache. That catches stray real folders leaking in, which Contains would let through. Node texts may carry backslashes, so I compare them with '\\' replaced by '/'. I keep the existing expectations on the five top-level node names and on the recycle-bin entry.

I seed three files: old.tmp and locked.tmp in the temp folder, and cache.dat in IECompatCache. locked.tmp stays open with FileShare.Read while button1 is clicked, so it should end up in Reboot.reboot rather than be shredded. Afterwards neither old.tmp nor cache.dat may exist, and the trashed file must still be overwritten. Reboot.reboot should hold exactly temp + "locked.tmp" followed by "HmgIS5Baseline". The wizard probably builds that path with Windows separators, so I normalise the lines before comparing instead of hard-coding a mixed form.

In the expert-mode add-dialog test, the loop over "sub" and "a.txt" becomes "sub", "a.txt", "a.txt". Selecting and adding the same file a second time must not produce a duplicate row, and the comment gains "once" to say so. I leave the rest of that test as it is.

What the tests should pin down: the wizard gets past Next under Mono, and it lists exactly the scratch temp and browser folders. It shreds the unlocked files, and it queues only the locked file, followed by the baseline marker, for reboot. The add dialog keeps one row per file even when the same file is added twice.